The login screen has fallen behind the shared user view model and the app's common error and progress handling. It still expects login to hand back a user directly. It also uses its own per-activity helpers for the busy indicator and for error messages, so it looks and behaves differently from the signup screen and the newer screens. Login should use the same shared user state as the rest of the app, so the signed-in user is available afterwards. Validation errors, failed logins and exceptions should appear, and be logged, the same way as on every other screen.

The login handler checks the email and password first. If either is empty, or fails UserValidation, it awaits this.ShowError with the "Oops" title and returns. Otherwise it calls this.HandleWait, copies Email into Profile, and awaits _userModel.Login(credentials), which is expected to return the user. A null user means the credentials were refused. In that case it calls HandleWaitDone, shows LoginFailed and returns early. On an exception it clears the password field and calls HandleError. In every other path it finishes with HandleWaitDone. The _userModel field has no initializer. I need to check where, or whether, it gets assigned before the click handler runs.

The view model's contract has changed. Login now takes the profile and the hashed password and does not return a user. The result sits on the view model's User property. Signup works the same way: the signup screen resolves UserViewModel from ServiceContainer, sets User, and awaits Signup(). For login and signup to share one signed-in user, the login screen must resolve the same instance from ServiceContainer rather than hold its own. Resolving it in the field initializer also settles the question of whether the field is ever set. After awaiting Login, I read _userModel.User and keep the existing null check, so a refused login is still reported.

I could keep the per-activity ShowError, HandleWait and HandleError extensions and only adapt the Login call. But the signup screen and the new spec, profile and map screens all use ErrorHelper, and the signup, spec and map screens use Global.Instance's wait dialog. Keeping the old helpers here would leave two ways to show progress and errors. So I'll switch to ErrorHelper.DisplayGenericAlertDialog for validation and login-failed messages, ErrorHelper.DisplayAndLogException in the catch block, and Global.Instance.ShowWaitDailog / DismissWaitDialogue for progress. The method name really is spelled ShowWaitDailog, so I'll call it as written. That also needs the Galratec.Core.Helpers using. One behavioural difference: the old ShowError was awaited, and the new alert call is not. The handler now returns as soon as the dialog is shown. It returned right after those messages anyway, so nothing later depends on the dialog closing.

On edge cases, the wait dialog has to be dismissed exactly once on each path. Validation failures return before it is shown. The null-user path dismisses it before showing LoginFailed, then returns past the final call. The exception path falls through the catch block to the final dismiss. The success path, which continues past the null check, also reaches the final dismiss unless it returns earlier. I should check that part of the method.

To test this: empty or invalid input should produce the alert and never show the wait dialog. A refused login should dismiss the wait dialog, show LoginFailed, and leave the shared view model's User null. A thrown exception should clear the password field, log and display the error, and dismiss the wait dialog. A successful login should leave the resolved UserViewModel holding the user, so screens such as HomeView, which read UserViewModel.Current, see it.